The method that waits for the crawler to finish after Stop is pressed is called `span`. That name says nothing about what it does, and the header comment, the XML doc comments and the stop handler all have to refer to it by that meaningless name. Anyone reading the stop flow has to open the method to learn that it polls for search completion. The method should have a name that describes this waiting role. The other form that starts the same wait on its own thread should use the new name as well, so that the stop path reads clearly in both places.

Today, btnStop_Click asks the crawler to stop with crawler.StopCrawler and then starts `span` on a new thread called tt. That keeps the UI thread free while `span` waits. `span` polls the static flag bSearchComplete, which crawler_SearchComplete sets. It gives up once countTime passes 90000, then hides the notice and calls StopbusyThread. The name `span` hides all of this, so every comment that mentions it has to explain what it means.

I am renaming it to WaitForSearchComplete, because that is exactly what it does. I am not splitting or restructuring the method, since this is only a readability fix. The method is private and takes no arguments, so the thread-start delegate binds to the new name the same way. Other code that refers to `span` has to follow. The thread start in btnStop_Click must change, along with the file header comment, the doc comment on crawler_SearchComplete, the doc comment on StopbusyThread ("Runs on WaitForSearchComplete's thread") and the inline comment before StopCrawler. Another form has its own `new Thread(new ThreadStart(this.span))` call, and I am updating that to the new name at the same time. The same pass also gives clearer names to the fields `df` and `dh`, which become `blnSaving` and `linksWritten`.

The polling loop, the timeout bound and the Invoke calls stay as they are. Nothing should change at runtime. The check is that the project builds and that no reference to `span` is left. A manual stop should still show the processing notice, wait for completion or timeout, and restore the controls through StopbusyThread.